In the login and registration dialog, the linked CancellationTokenSource is named `canceled`. That name reads like a boolean flag saying something already happened, but the object is a live source. It is cancelled when the dialog closes, and its token goes to the send-code, login/register and logout calls. The wanted outcome is a name that says what the object is, so the dialog's cleanup and cancellation logic reads correctly. Behaviour must not change.

The dialog method creates a token source linked to `serviceAccountLifetime.Token` and stores it in a local called `canceled`. The dialog's `Closed` handler calls `Cancel()` on it. Its token is passed to `SendEmailCodeAsync`, to the 60-second `Task.Delay` cooldown after a code is sent, to the login/register call, and to `LogoutAsync`. The `finally` block disposes it. A past-tense adjective misleads here: `canceled.Token` or `canceled.Cancel()` reads as a state check, not as the owner of cancellation. The same kind of naming cleanup seems to be happening elsewhere, such as `Filter` becoming `AppendToJournal` and a TTS client no longer being called `translator`, so this fits that pass.

I'm choosing `cancellation` and not something like `cts` or `dialogLifetime`. It names the role without abbreviating, and it still reads naturally at every use, whether `.Token`, `.Cancel()` or `.Dispose()`. Splitting into separate sources per operation would change behaviour, and that is out of scope.

This is purely a rename of a local. I rename every reference in the same method: the lambdas capture the variable, and a missed one would fail to compile, not change behaviour. The `?.Dispose()` in `finally` stays as it is. The link to `serviceAccountLifetime` and closing the dialog still cancel in-flight sends, logins and logouts exactly as before. No new test is needed; existing behaviour should hold, with closing the dialog still ending a pending code cooldown quietly through the `OperationCanceledException` catch.